Two lookups return wrong data. Key 16 of the meeting minutes item mapper should sort by the item subject, but it uses a different field. Choice fields (for example an X_COMBO status) list only the item description, and it lands in the Id column, so abbreviation and description are empty. Pickers need each item's ID, abbreviation and description, and key 16 must sort by subject.

Case 16 in `PJDMeetingMinutesItemDataMapper.GetKeyFields` returns MIMID, MISPEC, MINUM. The middle field should be MISUBJ, so I swap it there. In `MetaDataField`, each item is added with `table.Rows.Add(fieldItem.ItemDesc.ToString())`. Passing one value fills only the first column, Id, and Abbreviation and Description stay null. The fix is to add the item's ID, its stored Value and its description as three values. I keep `ItemDesc` rather than a direct property, since the test sets `Description` and `ItemDesc` probably reads from it. A null item list still throws, and I leave that alone.

I add two tests to the existing data mapper test class. The first builds the mapper with a null argument, which probably works because `GetKeyFields` shouldn't touch it, though I should confirm that. It asserts MIMID, MISUBJ, MINUM for key 16. The second builds a field from two `ItemAlpha` items. It checks that `NumItems` is 2 and that the second row's ItemArray is "2", "C", "Closed". That expectation assumes the columns are string-typed, so the integer ID is converted to text.